The column-width fields in the FlexCel render base class have names that don't match what they hold: SIZEOF, Nesting and GroupSelection. This makes the width, caching and overflow code hard to follow and easy to misuse. Rename them so each name says what the field holds, and keep behavior identical.

SIZEOF holds column width units per point at 100% zoom. It is set in AsToggleValue from ExcelMetrics.ColMultDisplay(xls) * 100 / PrintDpi. Nesting is the first column of a width cache, and GroupSelection is that cache of widths from xls.GetColWidth(col, true). Grouping4 widens the cache when a range falls outside it. GetEnumNameMap reads from the cache, or falls back to xls.GetColWidth when the column is outside it. The overflow loops use the cache bounds to stop text spill. The comments on the declarations already explain the meaning, but the names themselves mislead anyone reading those loops.

I'll rename them to colWidthUnitsPerPoint, firstCachedCol and cachedColWidths, and update the comments to use the new names. This is a pure rename. Every use has to follow, including in the sibling files: AsToggleValue, Grouping4, GetEnumNameMap, the width division, and both overflow while-loops. The expressions and bounds stay exactly as they are. Any leftover reference elsewhere would break compilation, so the build is the main check. Existing rendering tests of column widths and overflow should pass unchanged.